The local names in the mall callback parsers do not describe what the server actually sends. The purchase reply calls its fields a bug type, a goods type ID and a new goods count when they are a goods ID, a buy count and the money left. The move-city replies use player, goal-city and step names for what are a city ID, a goods ID and a use count. The failure replies call their leading int a type rather than an error code. Anyone writing a handler from these parsers gets the meanings wrong. The names should match the protocol's field meanings, and what is read and passed on must not change.

Every parser in this mall callback class reads fields from the OutStream in a fixed order and forwards them, in that same order, to a method on IReceiveCallback. The reads themselves look right. The problem is the names attached to them. __parseOnBugGoodsOK reads two ints, a PtBagGoodsInfo block and a trailing int, and calls them _nBugType, _nGoodsTypeID, _npBagGoodsInfo and _nNewGoodsCount. In the protocol those fields are the goods ID, the number bought, the bought goods and the money left. __parseOnMoveCityOK is worse: _nourPlayerID, _ngoalCityID, _nrestMoveStep, _npou and _npma. The last two give no hint that they are the old and new field. The failure parsers call their leading int a use, bug or goal-city value when it is an error code followed by the error text.

I think the names were carried over from neighbouring messages and never matched to this message's definition. The comments show the same drift. The purchase comment says the "new goods count" is read after the goods block, but that trailing int is the remaining money.

The fix I want is a pure rename. Read order and read widths are the wire contract. Reordering or retyping any read would shift every later field, so each ReadInt, ReadString and .Read call stays where it is, with the same type. Each value keeps its argument position in the callbacker call. Only the local identifiers and the misleading comment text change.

The new names are _nGoodsID, _nBuyNum, _npBuyedGoods and _nLeftMoney for the purchase reply. The use-goods and move-city replies get _nCityID, _nKeyID, _nsExpireTime, _npOldField and _npNewField. All failure replies get _nErrCode and _nsErrMsg. The hot-sell and discount lists become _npMallGoodsList, and the class strings become _nsMallClass and _nsBagClass.

I could instead leave the locals alone and only document the meanings. That keeps the confusion exactly where handler authors look, so renaming is the better choice. The IReceiveCallback parameter names probably carry the same wrong names, and they still need a look so the interface agrees with its parsers. Some comments that stay untouched still need checking against the new names. The move-city failure comment still talks about city ID, error text and remaining steps, which no longer matches the error code, error text and city ID order of the names.

The other callback classes, for oper, login and military messages, get the same alignment. Some of those do change read order, for example the login and register failure replies. Those need their own review. This file has no such reordering.

A test should pin down that nothing observable changes. I would write a byte stream for each message, run the parser against a recording callback, and check that every value lands in the same argument position as before. The stream position after parsing should match the end of the message, which proves the same number of bytes is consumed. The two PtMapFieldInfo blocks in the move-city reply deserve an explicit check that the first one read arrives as the old field and the second as the new. The BugGoodsOK trailing int should be checked to come after the full goods block.